Across the scripts, calls to the generic AddComponent<T>() are followed by a redundant "as T" cast. This clutters the 3D-text and animation-manager setup code and hides the fact that the generic call already returns the right type. The codebase should drop these needless casts and keep behaviour unchanged.

In PuzzleSpotScript, the text-label helper creates a GameObject, parents it to this transform, and calls go.AddComponent<TextMesh>() as TextMesh. The MeshRenderer fallback also adds "as MeshRenderer". The generic AddComponent<T> already returns T, so the "as" can never change the result. It is noise, probably left over from older code that used the string or Type overloads. The same pattern appears in PuzzleItem, HamsterSmashController, DigController, PuzzleGameController, ShelfGameController, MenuController, SceneController, MiniGame and DigChest, so I am cleaning it up everywhere together.

I am deliberately not touching the neighbouring GetComponent("MeshRenderer") as MeshRenderer lookups. The string overload returns a plain Component, so that cast still does real work. Switching those to GetComponent<MeshRenderer>() would be a separate change. Because the types are identical, runtime behaviour should not change, and null handling is unaffected. A clean compile plus a quick check that the floating 3D text still appears in the puzzle scenes is enough. Other files may still have the same pattern and need a look.